The printer-setup form exposes the chosen encoding through a property named `Encodin`. This is a misspelling, and it reads as if it returns an encoding object when it actually returns the combo box text. Callers and comments should use a clear, correctly spelled name.

The form currently exposes `Encodin => cmbEncoding.Text`. It is a string: empty until the user picks one of the four items added in the constructor, because nothing is preselected. The name is a typo. It also hides the fact that the value is an encoding's name rather than a `System.Text.Encoding`, and the caller has to pass it through `Encoding.GetEncoding`. I am renaming it to `EncodingName`. I am not turning it into an `Encoding`-typed property, because the empty string is the caller's signal to keep the printer's default encoding. Changing the type would mean reworking that convention and its `Length > 0` check.

The constructor comment that names the property needs the same rename. The caller that builds a printer and calls `Database.InsertPrinter` reads `form.Encodin` twice and must be updated. I still need to look for any other references across the project, since the compiler will catch them anyway. Behaviour does not change, so a test would only confirm that an unselected combo still yields an empty `EncodingName` and that the printer keeps its default encoding.